The network view that this code builds for comparing two versions of an NWL object, used in the project compare diff viewer, shows every network the same way. Added, deleted, changed or accepted networks get no coloured decoration tab, so a user cannot tell where the differences are. The boxes may also paint incorrectly, because the painter gets no symbol information and no pin groups for them. The compare view should paint each network with its compare state and draw its boxes the way the regular editor does.

At present this code creates an empty pinGroups dictionary and passes it to every NetworkPainter. The painter looks up each box in that dictionary, so with nothing in it the boxes lose their pin grouping. No symbol info is set on the elements either. The NetworkCell for each network also gets only its number, its EmptyNetwork flag and its Tag. Nothing about the network's modification state is copied to it, and that is why the decoration tab never shows a compare colour.

For the painting, I want to copy what the editor does before it paints. I look up the signature through the language model manager with FindSignature(ObjectGuid, out pcc), then run a BoxTreeSymbolInfoSetter over every tree of every network. Its OutCommented setting follows each network, and I guard against GetTree returning null. After that, the setter's PinGroupsOfObject becomes the pinGroups passed to the painters. Reusing the setter is better than filling pin groups myself, because it produces the same data the real editor uses. The cast to ILanguageModelManager21 assumes the environment provides that interface, which probably holds but is worth a check. I also need to look at how the setter behaves when signature or pcc come back null.

For the compare marks, a network that implements IModification hands its Added, Deleted, Changed and Accepted flags to the cell. A network that does not keep the cell's defaults. The cell needs those properties, so NetworkCell probably has to gain them, and its tab painting has to use them. A test should insert a network, open the diff viewer, step to the difference and accept it. It should then check the diff counts and that the network list length afterwards matches.